When a premium-calculation step names slot "1" in a later position, for example "4:2,1", the discount should be computed on the caller's base premium. Today that slot reads as empty, so the discount is understated. This affects both the floater and the individual calculators.

In this class, strPrem1 is declared as an empty string and never assigned. A step string that refers to slot "1" after the first position resolves that slot through strPrem1. Because of that, it gets an empty value instead of the base premium the caller passed in as strPrem. The field's comment even documents this gap. The straightforward fix is to assign strPrem1 = strPrem at the top of the try block, before the lookup bridge is fetched and any step is parsed. Every later reference to slot "1" then sees the base. I am not adding a special case in the step parser, because the field already exists for exactly this purpose. I also update the comment to say what the field holds.

The sibling calculator has the same missing assignment and gets the same one-line fix. A test should chain "6:1" then "4:2,1" on a 10000 premium with family and voluntary discounts. Family is 1000, and voluntary is 5 % of 11000, which is 550. Both calculators should produce the same leading figures.